The tree-style list view misplaces rows when nodes are inserted or moved. If a node gets its first child, the child's row ends up at the very top of the list, when it should sit directly under its parent. When a node with children is moved, its subtree is not always carried along as a unit. The move also sometimes lands in the wrong spot, because it does not stop at shallower rows that follow a deeper subtree. Rows must keep the rule that every child follows its parent, or the displayed hierarchy is wrong.

When a first child is inserted into an empty child collection, the code sets index to 0, so the row jumps to the top of lvFileSystemTree regardless of where the parent is. The comment even says so. A parent's children always follow it, so the correct slot is the row immediately after the parent: IndexOf(_parent) + 1. If the parent has other children, the existing lookup of ChildrenCollection[1] still applies. I'm assuming the parent row is present in Items when this runs. If it could be absent, IndexOf returns -1 and the row lands at 0, which is the old behaviour, so that is no worse.

In the move code, the descendants of nodeToMove are gathered by scanning forward until a row whose Level equals the node's level. If the node is the last child of its parent, the next row may be an ancestor's sibling at a shallower level. The equality test never fires there, and those unrelated rows get swept into _trailingItems. Changing the stop to Level <= nodeToMove.Level ends the subtree at the first row that is not a descendant. The same bug is in both branches. The search for the new insertion point has the mirror problem: it skips while Level != nodePrevious.Level, which walks past shallower rows. Skipping only while Level > nodePrevious.Level stops correctly after nodePrevious's subtree.

The guard that skips reinsertion when _index_new equals _index_old is wrong. By then sender has already been removed from Items, so skipping leaves the node missing from the list. I'll always reinsert and keep the block so the trailing-item logic still follows.

Tests should cover: a first child appearing directly under a parent in the middle of the list; moving a last child that has children, checking that the next row at the parent's level stays put; and a move whose computed index equals the old one, checking that the node is still present.